The view-entry type that stands for property groups is still spelled in its short form in the sub-view that configures button operations for presentation objects. Everywhere else in this cleanup, the view-entry type names are being made consistent and spelled out, so this short name no longer fits and keeps the file from building. The sub-view should refer to the property-group entry type by its full name. Picking the property-group section in the category list, validating property-group sub-entries and showing their display names should all keep working exactly as they do now.

This sub-view uses `AlfaViewEntry.Types.PropGroup` in seven places. It fills the category combo (`cboDs`), where each row's datum is the enum member's `ToString()` next to the translated `PropGroupSection` text. A switch case validates a sub-entry by finding it in `Cntx.ModelSource.ClassModelManager.PropertyGroups` by name. The selected category's `Datum` maps back to a type to add. There is also the full `typesToAdd` list used when no specific category applies, a `Contains` chain that decides whether a group of non-visual types is involved, and the display-name helper, which again looks the group up in `PropertyGroups`.

The cause is the wider renaming of `AlfaViewEntry.Types` members. Elsewhere, entries that resolve to graphic view definitions move to `GraphicView`, `CategorizedVisualization` becomes `CategorizedVisualItem`, `EvaluationType` becomes `Evaluation`, and `DataWorkbenchView` becomes `DataWorkbench`. The property-group member follows the same pattern and becomes `PropertyGroup`. Once the enum carries the new name, every reference here has to follow or the project won't compile. This file already uses `View` and `GraphicView` as separate members, so I leave those references alone. The only change here is the property-group spelling.

I considered keeping `PropGroup` as an obsolete alias with the same underlying value. I'm not doing that. The category combo relies on `ToString()` on both sides: the datum stored in `cboDs` and the value compared against `selCategory.Datum`. With two names for one value, it's unclear which name `ToString()` returns. Two spellings would also defeat the point of the cleanup. A straight rename keeps both ends of that string comparison built from the same member, so they stay consistent.

That string dependency is the edge case worth thinking about. Within this view, both the combo datum and the comparison come from the same member, so the text changing from "PropGroup" to "PropertyGroup" is harmless here. Other code may persist entry types by name, for example when serializing workspaces or object views. There, stored data containing "PropGroup" would no longer parse to the renamed member. That still needs a look, and it may need a compatibility mapping when loading. The translated label comes from `AlfaUIControlTexts.PropGroupSection` and does not depend on the enum name, so it stays as it is.

Beyond this file, every other reference to the old member name must be updated together, including any `switch` over `AlfaViewEntry.Types` that handles property groups. The compiler will flag those, but I should search for string literals like "PropGroup" too, because the compiler won't catch them.

A test should check three things. Choosing the property-group category in the combo results in exactly the property-group type being added. The full type list still includes property groups, and the `Contains` check still triggers for them. Validating and building the display name for a property-group sub-entry still resolve the group by name through `ClassModelManager.PropertyGroups`. If entries are serialized by type name anywhere, a round-trip test for a property-group entry, plus loading one saved under the old name, would confirm nothing is silently dropped.